The calibration code sends hardware commands using bare numeric IDs, in decimal in some places and hex in others, such as 1836 for the DP pure-tone level calibration. A reader can't tell which command is meant without a comment or an outside reference, and a mistyped number would go unnoticed. The command calls should name the command they send, using the project's command enumeration, so the intent is clear and the ID is defined in one place. Behaviour on the wire must not change. Terse local names like "p" in the parameter builders should also be made readable while this code is open.

This class sends the DP pure-tone level calibration to the hardware. For each CalibrationInfo it builds a start parameter block in GetStartParameters and sends it with SendCommand(1836, ...). It then sends a stop block from GetStopParameters with the same ID. Nothing in the call says what 1836 is. The sibling calibration files have the same problem, some using decimal and others hex (0x0730, 0x073D, 0x07D1), so reviewing a calibration sequence means looking up every number.

The fix is to cast a named member of the Command enumeration to ushort at each call site. Here that is Command.SetDpPuretoneLevelCalibration. I'm keeping the cast at each call instead of adding an enum overload of SendCommand. An overload would touch the communication layer and every caller at once. The cast is a mechanical, local edit that keeps the existing signature. The member has to hold exactly the value 1836, or the device gets a different command. That is the main risk in this work, and I need to check it against the enum definition. The same check applies to the other files: 0x0730 for SetCalibrationMode, 1835 for SetTransducerType, 2011 for GetHardwareAndTransducerConfig, 1846 for SetMaxAndHltosplLevelCalibrationValues, and so on. 2011 is also passed as the first argument to Event_ProbeShoulderBoxStatus, so that spot changes along with its SendCommand call.

While in GetStartParameters and GetStopParameters I'm renaming the local p to parameters. Nothing else changes: the write order, the short casts, and the levels written in tenths of a dB stay as they are. So do the NotSupportedException for an unknown or zero transducer type and the negative BinarySearch index written as-is for a missing frequency. The stop block still holds the output followed by seven zero shorts. The rename must not disturb any of that.

Since the wire format should be identical, a test should pin the bytes down. With a fake communication object, record the command IDs and parameter buffers sent for a known output, transducer type and calibration list. The test should assert that each start send and the final stop send use ID 1836 and that the buffers are unchanged. A simple assertion that each Command member used has its old numeric value would catch a mismatched enum entry cheaply.